The hero-growth test stops once the GrowPopup appears and only checks server-side state. It never confirms that the player can close the popup or that the client's own hero list then shows the raised level. A client-side failure there would go unnoticed.

Right now the test confirms the victim hero, taps CONFIRM_BUTTON and waits for GrowPopup. It then asserts that target.Level went up by one, that the victim is gone from server.Account.Heroes, and that no "TRAIN" task remains. Everything it checks is server or account state. It never looks at how the flow ends on the client, so a popup that can't be closed, or a stale level in Net.Instance.GetHeroes(), would still pass.

I'll keep the popup that Host.Shown returns. The close button only becomes active after the level bar animation finishes, so I have to wait on grow.obj_btn.activeSelf before tapping PopupBase.BTN_CLOSE. Tapping earlier would be flaky. The client probably applies the updated hero while the popup closes, so the final wait covers two things together: the popup is no longer visible, and GetHero(target.Id).Level equals level + 1. Each wait is wrapped in Assert.True so that a timeout fails the test instead of passing silently.